The "type" field on this message is described as a generic object in its field metadata, yet it is an enumeration carried as an attribute. Serializers that go by this metadata probably mishandle it. It should be described as an enum, consistent with other enum attribute fields across the data contracts.

In this class, getFieldDef for id 3575610 and getAllFields both describe "type" as PrimitiveType.Obj. The final flag is true, which marks it as an attribute. The siblings "name" and "guid" are String, and "step" is CSMessageBase with the fourth flag true. An attribute-valued object is a contradiction. The message layer likely decides from the PrimitiveType whether to write a value as an enum name, so Obj probably makes it take the wrong path. Other contract classes show the same fix: operation-type and phase fields move from Obj, customType or TYPE_INT64 to Enum, and keep their flags. I'm doing the same here rather than inventing a new type value.

Both places have to change together, or the per-id lookup and the full field list would disagree. The id and both flags stay as they are. A test should check that getFieldDef(3575610) and the "type" entry from getAllFields both report Enum. A round-trip test should confirm the value serializes as an enum attribute.